The interactive window's find bar has previous and close buttons that still do nothing when clicked. Clicking previous should step back to the earlier match in the transcript. Clicking close should hide the bar and clear its highlights. The helper that keeps the hint line and the run and send buttons in step also needs to be built cleanly from the host. Without these, searching the transcript is awkward.

The host's handlers are small closure classes. Each holds the InteractiveHost in a public field named @this and overrides Invoke. The class that ends just before this point already holds the host, but it has no Invoke body for the find bar's close button. I will have it call CloseFind on the host and return null, which is how FSharpFunc returns Unit. For the previous button I will add a FindPreviousHandler in the same style that calls InteractiveControl.MoveFind(host, false). I assume MoveFind's flag chooses the direction and that false means backward. I need to confirm that before wiring the button.

KeyTextsInvoker only has public fields at the moment, so every creator has to set them one by one. I will give it an internal constructor that takes the host, the run button, the send button and the hints text block. Then the new InteractiveHost constructor can build it in one call. That constructor finds FindBar and FindBox by name, and it still has to hook these handlers to the matching buttons. A test should check that previous moves backward, that it still behaves with no matches, and that close hides the bar and clears the highlights.